The settings dialog's OK button carries a built-in OK result, so every validation failure in its click handler has to remember to cancel that result. Any early return that forgets does so still closes the dialog with invalid input. Closing with OK should happen only when validation passes and settings are saved.

Right now bnOK has DialogResult.OK set in the designer. That means WinForms closes the form with OK after the click handler returns, unless the handler sets DialogResult back to None. The handler does this on each failure path: the SI.InterpretSI checks for the Nyquist and theta combo boxes, and the double.TryParse checks on txtGOFThreshold and txtMaxParameterError. This is fragile. A future validation branch that returns early without resetting DialogResult would close the dialog as OK even though nothing was saved.

I'm flipping it around. I'll remove the button's DialogResult in the designer, drop the None assignments, and set DialogResult = DialogResult.OK only at the success point, right after LastTab is stored and before Close(). I prefer this to adding a guard or try/finally because it makes "OK" an explicit outcome of successful validation.

Cancel handling stays as it is. Callers of ShowDialog should still see OK only after a successful save, and they probably need no change, but that is worth checking.

A test should cover two cases. Bad GOF text should leave the dialog open with no OK result. Valid input should close it with OK and update LastTab.